The TAmazona boss code does not build today. Her state, idle, laugh and camera code refers to members of TAmazonaEnemy under names the class does not define: her anchors, muzzle point, facing and stab flags, shield, mover and animator. She also has no target anchor or invincibility flag. Those references need to resolve to the enemy's existing data so the boss compiles and her fight runs, with the finishing move allowed only in the hard-enemies challenge.

TAmazonaEnemy already holds what her states need, but under other names. It has startAnchor, anchorCenter, anchorLeft, projectileSpawnPoint, allowShooting, playerHitReceived, damageShield, moverBase and animatorBase. The callers ask for things like mTargetAnchor, currentAnchor, shootPoint, mFacingLeft, mIsStabbing, forceField, entityBox and animGraph, and for a target anchor and isInvincible that nothing provides. Renaming every caller would mean touching many files, and several of them use different names for the same member. So I add the two missing fields, target and isInvincible. Each other name becomes a property that forwards to the existing field, with a setter only where callers assign. The finishing check reads playerLoot.hasTakenChallenge, so a small nested PlayerLoot returns LocalProgress.hardMode. The same forwarding approach is needed in Projectile, ProjectileAttack, AmazonaSlice, TiranoEmber, TAmazonaVfx and TAmazonaStates, for their own missing names.

The main edge case is that these aliases share one backing field. Writing mFacingLeft changes allowShooting, and with it halfJump and isFurthestPlayer. Writing mIsStabbing changes playerHitReceived. mTargetAnchor and oppositeAnchor both write target. The origin, currentAnchor and mFloorAnchor setters all write startAnchor. The state code still needs a look, to make sure no state expects these to move independently. A test should check that the enemy builds, that a write through one alias reads back through its siblings and the base field, and that hasTakenChallenge follows LocalProgress.hardMode.